Each test in this suite carries its own try/finally to undo what it changed: the config flags, the inbox file, the world's Updating handler, and the dialogs it left open. The undo steps are long, they differ from test to test, and any gap leaks state into the next test. The gift box test also swallows whatever exception ends its frame, so an unrelated failure would still pass. I want every test to leave the game as it found it without writing its own cleanup. Where a frame is expected to stop, the test should say exactly which exception stops it and in which game method.

Today each test in this file restores state by hand. The gift box claim test wraps its steps in try/finally so it can set GameBoxEnabled back to 0 and reload the config. It also closes Dialog.Top and the inbox itself. The sync test's finally deletes inboxFile and resets the same flag, on top of unhooking Request.Synced. The suppression test saves Application.Instance.World.Updating and sets AllowExceptionsSuppression back to 0 in its finally, and its last line closes the dialog it opened. The map tests in other files do the same kind of thing: they remove the nodes and tasks they created, undo the progress they kept, and call CityConfig.Invalidate. All this is copied and tuned per test. When one test forgets a step, a later test breaks, far from the cause.

The real cause is that Game.Play only starts the game and runs the steps. It promises nothing about the state the steps leave behind. So I am moving the cleanup into Game.Play. It records what it finds when a test starts, in a Found object, and puts it back in a finally once the steps finish. That covers the dialogs, the world's nodes, tasks, components and Updating/Updated handlers, the config, the inbox file, the profile and a few other settings. With that in place, the per-test finally blocks in this file can go. Doing it once in the harness is better than a shared helper each test has to remember to call, because the point is that no test can forget.

Some cleanup has to stay. The sync test still removes its Request.Synced handler in its finally, because Found restores only the world's Updating and Updated handlers, not that event. The suppression test still sets AllowExceptionsSuppression to 0 and reloads the config partway through. That step is no longer cleanup: the test needs it to check that a fault thrown after that point is no longer suppressed. Found will restore the config again at the end anyway. The trailing Dialog.Top.Close() in that test can go, because Found closes the dialogs a test opened.

The second problem is that the gift box test calls Record.Exception around RunUntil and throws the result away. Any exception in that frame passes, even one that has nothing to do with the missing ShakeScreenHere marker. I am adding Game.StopInFrames(seconds), which runs the frames and returns the exception type plus the first "at Match." method in its stack trace, or null if nothing threw. The test can then assert "InvalidOperationException in Match.GiftBoxDialog.WaitShakeEffect". If the frame does not stop at all, the assertion fails against null. If it stops somewhere else, the message says where. The map tests get the same treatment: they expect an ArgumentException in the LockedMapPresenter constructor. One edge case is a stack trace with no Match frame, where First will throw. That would be a clear failure, so I am leaving it as is.

There is a knock-on change to Game.Start. Setting the player's age lets a sync run, and Start has to wait for CommonSocialManager.Instance.IsSyncing to clear. Otherwise the first test's snapshot would capture a sync that is still running, and putting it back later would race with that sync.

The tests should pin down three things. The claim adds 150 gold, empties the inbox file to "[]", and leaves no requests. The frame stops exactly at WaitShakeEffect. And with suppression turned off again, a fault in a new Options throws InvalidOperationException out of RunUntil. Running the file twice in a row, or in any order, should give the same results. That is the real check that Found puts everything back.